The data options dialog is not a working form yet. It has an empty constructor and four bare radio button fields, so it shows nothing and can't be closed with an OK button. The home page needs a real dialog where the user picks session data or tagged data, and shows or hides the logging parameters panel. The home page keeps one instance and saves the choice after each use.

Right now dataOptionsForm is a stub. The constructor does nothing. multiSessionRadioButton, UseDataTagsRadioButton, ShowParametersPanelRadioButton and HideParametersPanelRadioButton are public fields created inline, never laid out or added to the form. It also has a pile of usings it doesn't need (serial ports, charting, other namespaces). The home page probably reads and sets those buttons around ShowDialog, so the names have to stay exactly as they are.

I'm moving the controls into a designer partial. The two pairs go in separate group boxes, so each pair works as its own exclusive choice, and there's an OK button. The code file keeps only a constructor that calls InitializeComponent and an okButton_Click that closes the form. The designer fields for the radio buttons need to stay accessible to the home page, which still needs checking. The form keeps no state of its own because the caller reads the buttons after the dialog closes. A test should confirm that the values the caller sets before showing the form come back unchanged after OK, and that picking one button in a group clears the other.